In the test scene, the ground runs out under the hero once he has gone far enough, well short of 300 metres. This happens because a zone has too few pieces, so a piece that is still on screen gets moved on. Every stretch the hero reaches needs ground under it. The play tests that use level fixtures must keep checking the same fixtures, and a rocket explosion must not push a supply box far from the blast.

The scene builder now makes four pieces per zone instead of two. It picks each piece's fixture with (4 * z + p) % 8 instead of (2 * z + p) % 8. Because of that, the piece names in the play tests no longer point at the same fixtures. The bumper test looks up "Stone1Piece2", which has z=2 and p=1 and so got fixture 5 under the old formula. Under the new formula, "Dirt2Piece2" (z=1, p=1) gets 5. The second test uses "Stone2Piece1", which got fixture 6. "Dirt2Piece3" (z=1, p=2) gets 6 now, and a world test also uses it for the lava. I swap the names rather than rebuild the tests, so the tests still place the same fixture at the same spot with the same frame counts. I'll check the other tests for any hard-coded piece names.

In the rocket test, I add a second explosion at (-2, 0.5). Then I place a supply box from the pool at x = 20, run five frames, and assert that the box's velocity is zero. This pins down that the blast does not reach a box that far away. It probably also shows that the box rests on the ground and does not fall through. I find the box by its exact x position of 20, so the lookup depends on nothing moving it first.